The arena's challenge select offers only the one-mantis and two-round battles. Nothing exercises the spawner's allies mode, where the rivals other than the player's character fight on the player's side. I want a third, unlockable team-up challenge against a single mantis, with a test proving the allies come in and win it.

Today the arena test file covers the two existing challenges: the single mantis and Double Trouble, whose reward is checked via totalCrystals. There is nothing for the spawner's spawnAllies path. Once the scene builder gives the spawner a third challenge list with spawnAllies set, one mantis, and a 150-crystal reward, locked behind an arenaUnlock flag, I need a test that pins the behaviour down. Adding a dedicated challenge is better than bolting allies onto an existing one, because it keeps those challenges' tests stable.

The test starts challenge 2 and waits for the mantis to appear. Index 0 of bossPlayers is probably the player's own character, so the test asserts that this rival stays inactive while rivals 1 and 3 are active and bossActivated. Then it lets the allies kill the mantis without player input, waits for the results menu, and checks that the player is still standing at the spawn position, 200 and Ground + 32, which shows the allies did the fighting. Whether a team-up challenge started directly bypasses its unlock flag still needs a look.